The bootloader window has several faults around firmware writing. When a hex file has an extended segment address record in the last record slot of a page, the next page is built wrongly. If the port disappears mid-write, the window can report a stale result, possibly even "Firmware loaded", instead of saying the device did not respond. When a file is refused before writing starts, polling of the port never resumes. Closing the window leaves that polling running. I want correct pages for such files, an honest result after a lost port, and polling that stops and restarts properly.

In the record parsing loop, a type 2 record sets UpperAddressFlag. On the next pass, i steps back by one, so the type 2 record does not use up one of the page's StrCount data slots. That breaks when the type 2 record sits in the page's last slot. The loop ends, the flag carries into the next page, and that page starts with i at 0. The current code then sets i to StrCount - 1, so the new page begins parsing at its final slot and gets only one record instead of a full page. The right behaviour is simpler. The record that set the flag already took the last slot of the previous page, which therefore ends one record early. The new page should start at slot 0 like any other. So at i = 0 I only clear the flag, and I update the comments on both the flag check and the type 2 branch to say this. I prefer this to pulling an extra record into the earlier page, because StrCount stays a hard upper bound per page.

BgWorker_communication_RunWorkerCompleted switches on the shared result field that DoWork writes. If DoWork throws, for example because the port was closed while it waited for a page reply, it never stores a result. The switch then acts on whatever the previous run left behind, which could be a success message. RunWorkerCompletedEventArgs carries the exception in e.Error. When that is non-null I set result to WritingResult.NoResponse before the switch. That is the most honest reading of a vanished port, and it keeps the existing message paths. The alternative is catching inside DoWork, but that would touch every port call there.

The click handler that starts writing stops timerCheckComPort. Its comment says the error paths restart the timer, but they don't. When CheckHexFile fails, when an exception is shown in a message box, and when the later check fails with Result_Out(Fail), the handler calls SwitchMode(1) and returns with polling still off. Each of those paths needs timerCheckComPort.Start(), and the comment should say polling restarts in RunWorkerCompleted and where the file is refused. Separately, CloseButton_Click closes the port and stops timerWritingFlash but leaves timerCheckComPort ticking against a closed port, so it should stop that timer too.

Tests should cover several cases. After the close button, the polling timer should be disabled. Unplugging during a write, by making the device leave a page unanswered and then closing the port, should log "No response from device" and never "Firmware loaded". After reconnecting, the write should still resume or start over. For page addresses, a type 2 (or 03/04/05) record in a page's last slot should end that page early, and the next page should start with a full set of slots.